Reporting a caught exception, or running an event handler with errors contained, means calling static methods on Fault and passing the exception or handler in. Callers want to do this straight from the exception or handler itself, so handling code is shorter and reads more naturally.

The static extensions class in the ValroVex namespace already has helpers that format an exception and show it through Msg.Box. Reporting a caught error, though, still goes through Fault.Catch, Fault.CatchAndDebug or Fault.CatchAndMessage. Running a handler under protection goes through Fault.Try. I want the same calls available as extension methods on Exception, EventHandler and EventHandler<TEventArgs>, so a catch block can just call ex.Catch(values).

Each new method only forwards to the matching Fault method. That way logging and messaging behaviour stays in one place and the two entry points cannot drift apart. The non-generic Try defaults sender and e to null, which lets a bare handler.Try() work. I assume Fault.Try accepts those nulls, but that still needs a look. The generic overload requires both arguments and keeps the TEventArgs : EventArgs constraint. Tests should check that each extension gives the same result as its Fault counterpart, and that Try returns what Fault.Try returns.